The transfer protocol window's save needs to know what identifier a contractor's payments carry. Today the contractor record has nowhere to keep that value, so the save has no source for it. Contractors should carry a stored payment identifier of limited length that this save can read.

The contractor class in Allemex.Kontrahenci has reporting conveniences such as the non-persistent Kod, which returns KodKontrahenta. Nothing on it holds the identifier that the contractor's payments carry. The ProtokolPrzekazania_OF_Okno save is being given what it reads on cards, series and equipment groups, and it also reads this value from the contractor. So I am adding a persisted string, IdentyfikatorPlatnosci. Its setter goes through SetPropertyValue with nameof, the same way the other persisted fields do, so change tracking works. I give it Size(40).

It cannot be a computed, non-persistent property like Kod. No other field holds this value, so it has to be stored, and that means the contractor table gets a new column. Existing contractors will have it null, and the save probably needs to handle that. A test should check that the value set on a contractor survives a commit and a reload in a new session. It should also check that a contractor without it reads back null.